A clown that is spotted in its hiding place and draws back despawns when its room has no other hiding place. It ends up with no node. The next time it is spawned to hide, it probably fails, likely with an exception, instead of going back into hiding. Separately, the editor's Space-to-hide shortcut also works on phone builds, so a player holding Space there is never detected. Both should be fixed, and tests should cover them so neither comes back.

When the clown leaves a hiding place while still in the Hide state, Monster asks its room for a hiding place via GetMonsterHidingPlace. Today it writes the result straight into currentNode and lastNode, and only then checks for null and calls Restart(). If there is no other place, both nodes end up null. Hide's Enter and Exit still rely on that node, so the next MONSTER_SPAWN_HIDE probably trips over it. I want to keep the lookup in a local and assign the nodes only once a place exists, so a despawn leaves the old node in place. Null checks inside Enter and Exit would be the other option, but they would only hide the lost node rather than avoid losing it.

In PlayerDetector, the Space key skips detection entirely. I'm limiting that check to Application.isEditor so a phone build ignores it.

The tests need to pin down both fixes. For the clown, I'll set "MN Under The Bed" to HidingType.None so the wardrobe is the only place, and walk the player into the bedroom. Then I spawn the clown at "MN Wardrobe" and face it until it reaches HideFound. Looking at "Closet" should drive it to HideRetreat. After two seconds it should be inactive. A second hide spawn must reach State.Hide within a second, and the captured console must contain no "Exception". For the detector, the existing patrol sighting test can hold Space while facing the zombie and still expect GoIntoRoom, then release the key. That assumes the test run doesn't report itself as the editor, which I should confirm.